The material classes disagree on what the material-type field and its enum are called. This class still writes to its own `_Type` field, using an enum name that is unclear. Its type handling should match the other material classes, so that `MaterialType()` reports one consistent value.

Right now the default constructor calls `Reset()` and then sets `_Type` to the `Name` member of an enum nested in `dM1e3vLYhKV4dYvN6C0`, whose name is unclear. The copy path sets `_Type = Material.MaterialType()`. In the base material class the protected field is `materialType`, and `MaterialType()` returns the renamed enum. The sibling material classes are moving to assign `materialType` as well. If this class keeps writing `_Type`, it probably no longer agrees with the enum type `MaterialType()` returns, or it fills a field that the accessor never reads.

I'll assign `materialType` in both places and use the `Name` member of the renamed enum. Keeping a separate `_Type` field and syncing it would only keep two sources of truth. The assignment has to stay after `Reset()`, because the comment says Reset zeroes every field. A test should check two things: a default-constructed instance reports `Name`, and a copy carries over the source's type unchanged.